Building the signature control crashes with a null reference exception when no signatures collection has been supplied. The control should still build when the collection is missing, with its save and next buttons simply hidden, instead of bringing down the page that hosts it.

In the namespace RalriVio.Controls, the control sets up btnSave with IsVisible set to signatures.Count == 1 and btnNext with IsVisible set to signatures.Count > 1. Both read Count directly, so if signatures is null the setup throws before either button exists. Probably a caller creates the control before a list is assigned, or passes none. I'm using the null-conditional form signatures?.Count in both places. Comparing a null int? to 1 gives false for both == and >, so when there is no collection both buttons are hidden, which is what I want.

I could guard with an early return or set signatures to an empty list by default, but an early return would skip the IsSigned bindings and other setup. Any later use of signatures in this file, such as code that steps through it when Next is pressed, still needs a check for the same null. A test should build the control with signatures null and confirm it does not throw and that both buttons are hidden. It should also confirm that with one entry only save is visible, and with two or more only next.